The light probe generator places probes in the wrong spots. It only accepts positions that are near geometry and ends up putting probes right next to walls. We want probes placed where there is clearance from walls but that are still enclosed by walls in every direction, so the probe coverage is useful.

The acceptance condition for each candidate in GenerateLightProbes chains several checks. First, a Physics.CheckSphere with radius _minSpacing*0.01f must find nothing. Next, a CheckSphere with radius _minSpacing*2f must find something. After that come RayHitsWall calls for left, right, up and the other directions. The comment above the condition says the min-spacing check exists to make sure the point is not too close to a wall. The code requires the opposite, an overlap within _minSpacing*2f, so only near-wall points pass. It looks like a dropped negation, and the fix is to negate that second CheckSphere so it matches the first.

I'm keeping the radius multiplier of 2f as it is. Changing it would alter the spacing behaviour beyond the bug. One edge case is narrow corridors, narrower than about four times _minSpacing. After the fix they probably get no probes, since the larger sphere will touch the walls there. That seems acceptable given the comment. A test should pin down that a point in open enclosed space is accepted and a point close to a wall is rejected.